The world map tests cover entering fishing and casting, but nothing plays a fishing trip through to its end. A new user should be able to cast from the first spot, reel the fish in by working the reel against the line's tension, land it, and keep it in the aquarium. Keeping the catch should visibly raise the player's gold from 3,000 and the experience gauge from 0%. This needs a scripted test so a regression anywhere in the reeling, landing or reward path is caught.

Today the tests in WorldMapTests take a new user to the first spot through the map and check what is shown there. The next test enters fishing and casts with the casting gauge. None of them hold and release ReelSpool over a whole fight, and none check what a landed fish pays. Reeling is timing-sensitive. The fish has to be worked with the tension kept between slack and a break, and then drawn in once it tires. So the script alternates short holds and releases for the fight (14 rounds of hold, wait 30, release, wait 20) and then does long holds (6 rounds of hold, wait 60, release, wait 5). I build this in a small Reeling helper that returns a string array rather than writing out eighty commands by hand.

A scripted run this long only means something if each command lands on the frame it is due. The host loop takes commands with TryTake, which returns at once when the queue is briefly empty. If the reader thread lags, a release could slip by frames and the tension would drift. So when input is redirected, the host should block on the queue until the next command arrives. Reading should also call CompleteAdding at end of input, so a blocking take cannot hang forever.

The test plays 5600 frames. Before the cast it asserts "text: 3,000" and "text: 0%", cutting the output at "pressed CastingBtn". After the last release it expects PopupLandingSuccessCamera and the fish name Fi_0001_01. After pressing m_btnAqua, it matches gold a little above 3,000 and a nonzero percentage. The exact amounts are left loose so the test does not depend on the payout table.